When the Remote Desktop client is created with version auto-detection on, the control always reports itself as RDP 6, whatever client is actually installed. An older client, such as XP's 5.1, is therefore treated as newer than it is. The detected version should follow what the client reports, so that the version-dependent behaviour matches the real client. One example is the warning that Terminal Services Gateway cannot be used.

Today `InitAxControl` creates an `AxMsRdpClient6`. When `_autoDetect` is set, it simply assigns `Server2008_RDP6` to `_version`, and never asks the client what it is. My plan is to read `_ax.Version`, take its leading number with `Val`, and map it onto the enum with descending thresholds: 6 and above is `Server2008_RDP6`, 5.2 is `Server2003_RDP52`, 5.1 is `XP_RDP51`, and anything lower is `Win2000_RDP5`. `Val` stops at the second dot, so a string like "5.1.2600" becomes 5.1. An empty or unparsable version gives 0, which falls to the oldest type rather than failing. I am mapping ranges rather than matching exact strings because real version strings carry build numbers.

The test first pins the default case to `Server2008_RDP6`. It then sets `MSTSC_VERSION` to "5.1.2600" and `MSTSC_GATEWAY_SUPPORTED` to "0", which the test client probably reads. Under those values it checks three things: a new control reports `XP_RDP51`; `Reset` without a gateway raises no `TSGatewayDisableWarning`; and `Reset` with `TSGatewayEnabled` raises exactly one. I still need to confirm that `Reset` raises that warning off the client's gateway support. The environment variables must be cleared in a `Finally` so they do not leak into other tests.